The AR40 database-to-system-description converters no longer build against the updated DbExtension library. Several type names now clash with Model40, some enum members were renamed, and some method signatures changed. The converters, including the CAN frame/DCM PDU handling in this file, need to compile again and keep producing the same AUTOSAR 4 output.

The file imports both GenTool_CsAsrSystemDesc.DbExtension and GenTool_CsAsrSystemDesc.Model40. The updated DbExtension probably now declares its own IDcmIPdu and IEcuInstance, so unqualified uses in this file become ambiguous. I plan to add using-aliases that bind both names to the Model40 types. I prefer that to fully qualifying every occurrence, because sibling converters resolve their clashes the same way. Where the DbExtension type is the one actually meant, as with the CanTp connection loop elsewhere, I qualify it explicitly instead.

The MessageType enum no longer has SigStand; the plain signal case is now Sig, so the switch's first case label changes and still falls through with SigJ1939 and SigPhysReq to the ISignalIPdu path. DcmProtocolType has no ISO_15765_3 any more. The non-J1939 fallback becomes UDS, while IDs with a 0x18da or 0x18db high word in bits masked by 0x7fff0000 still map to SAE_J1939. A test should confirm that both ID branches set the expected protocol type and that standard signal frames still produce ISignalIPdus.